Database calls are meant to run strictly one at a time, but the wait-for-the-previous-call check can let two requests start together. A call waiting on a pool thread and a coroutine on the main thread can both see "nothing in flight" at the same moment and both go ahead, and the flag shared between threads has no guarantee of being seen up to date. The result is overlapping requests that the rest of the code assumes cannot happen. Make waiting and claiming the single slot reliable across threads, with callers seeing the same behaviour as today.

Right now a single bool, hasActiveTransaction, serialises every database call. Each coroutine (load, batch get, save, query, scan, update item, delete) does a WaitUntil on !hasActiveTransaction and then calls StartTransaction, which sets the flag to true. One path instead waits on a pool thread, looping with Thread.Sleep(20) while the flag is set, so the calling thread isn't blocked. FinishTransaction clears the flag, usually first thing in the SDK callback, and for query and scan as soon as the search object arrives.

The trouble is that checking the flag and setting it are two separate steps, and they run on different threads. On the main thread alone, a coroutine resumes right after its predicate passes and sets the flag before the next coroutine is checked, so it mostly holds together. The pool thread breaks that. It can see false in its loop while a coroutine on the main thread sees false in its predicate, and both then set true and send requests. The field is also a plain bool read in a tight loop on one thread and written on others. Nothing forces a fresh read, so the pool thread may act on a stale value. FinishTransaction probably runs on an SDK callback thread too, which makes the visibility question worse.

I want the check and the claim to be one atomic step. So I add a private lock object and a TryStartTransaction method that, under the lock, returns false if the flag is set and otherwise sets it and returns true. The pool-thread loop becomes "sleep until TryStartTransaction succeeds", and every WaitUntil predicate becomes TryStartTransaction(). StartTransaction and FinishTransaction also take the lock, so every read and write of the flag is fenced. Marking the field volatile would fix visibility but not the gap between check and set. Interlocked.CompareExchange would also work, but it needs an int in place of the bool. A lock keeps the field and the existing helpers as they are and is cheap at this call rate.

Putting a side effect in a WaitUntil predicate needs care. Unity evaluates it once per frame and resumes the coroutine right after it returns true, so the claim and the request start happen in the same step. If the object is disabled while a coroutine is still waiting, the predicate never succeeded and nothing is claimed. The StartTransaction calls that follow each wait now just set an already-set flag, so they are redundant but harmless. The pool-thread path probably has one as well, and that needs a look. The existing ordering of clearing the flag before callbacks run stays as it is, so a callback can still start another call without waiting on itself. Query and scan still release the slot before fetching their first page.

Nothing outside this class should need to change, since callers still go through the same public entry points and callbacks. It is still worth checking whether anything else reads or writes hasActiveTransaction directly without going through these helpers.

A test should pin down mutual exclusion across threads. It should drive a mocked context so that a pool-thread call and a coroutine call become eligible at the same time, count requests currently in flight, and assert the count never exceeds one. It should also confirm that a success callback starting another call completes rather than hanging, and that calls queued in the same frame still run in start order.